The noise-based level generation scripts are hard to read because of placeholder or misspelled variable names. LevelCreation has a dictionary called `pointss`, a loop bound `HightPoint` that sits right next to `HeightPoint` and actually means depth, and a `temptemp` value. LevelMap has textures named `See`, `See1`, and so on. Please rename these so the code says what it means. Behaviour must not change.

In LevelCreation, the grid loop uses `WidthPoint`, `HeightPoint` and `HightPoint`, all set to 5. The third one drives the `d` loop, which feeds the z component of `TempVector`. So it is really the depth extent, and its spelling makes it easy to mix up with `HeightPoint`. I'll call it `DepthPoint`. `pointss` maps each point GameObject to its normalized noise value, so `pointValues` fits. `temptemp` is the result of `UUtility.UnClamp(pv[c], Low, High, 0, 1)`. It is compared with `thead` and used for the grey colour, so `value` is enough. These are all private fields or locals. That means only the `pointss` field declaration and the method bodies change, nothing serialized is touched, and inspector data is unaffected. I should still search the class for any other use of `pointss` and rename those too, since only parts of the file are in front of me.

LevelMap gets the same treatment in `GenerateTexture`. `See` and `See1` become `texture1` and `texture2`, and their pixel arrays become `pixels1` and `pixels2`. The averaging and `Apply` stay exactly as they are. No logic changes in either file, so the check is that the project compiles and produces the same point colours and the same blended texture for the same offsets.